When a downloaded HTML page writes its head element in uppercase, HtmlPageEncodingHelper does not convert it from the charset its meta tag declares. HTML tag names are case-insensitive, so the page should be decoded exactly as if the tags were lowercase. Otherwise accented text comes out garbled.

The test HtmlPageIsConvertedFromTheCharsetItDeclares builds an iso-8859-1 page whose meta tag declares that charset. It passes it through HtmlPageEncodingHelper.GetEncodedDataForHtmlPage with UTF-8 as the target and expects the body's é to survive. The helper probably finds the head section or the meta tag with a case-sensitive search, so an uppercase HEAD is never matched. The page then goes through untouched and the Latin-1 byte is not valid UTF-8. The fix belongs in the helper's matching: it should ignore case when it locates the head and meta markup. Adding special cases for particular spellings would not solve it.

I'll change this existing test to use an uppercase HEAD rather than add a separate one. Mixed-case attribute names such as Content-Type and charset probably deserve the same treatment, and I still need to check that. The test should pin down that the output decodes as UTF-8 and still ends with the body containing é. That proves the conversion happened even though the tags are uppercase.